The credit line calculator ("Kreditrahmen-Rechner") gives wrong results. Its factor fields are percent boxes, so a user types 300 to mean 300 %, that is three times the EBIT. The calculator then uses the number as shown rather than as a fraction, so the maximum credit line comes out a hundred times too large. It should treat each entered percentage as the matching factor. For example, 300 % EBIT, 200 % FCF and 100 % net income should give 3×EBIT + 2×FCF + 1×net income. A regression test should cover this.

The form builds its `Kreditrahmen` model in `InnerKreditrahmen` by reading each box's `DoubleValue`. That covers the asset positions (mobileSA, immobileSA, Forderungen, liquideMittel and so on) and the earnings factors EBIT, FCF and Gewinn. These boxes display percentages, so `DoubleValue` probably returns the displayed 300 and not 3. The model multiplies by that number, and the result is off by a factor of 100.

The box already knows how to turn its text into a fraction through `GetPercentValue(out double)`. I add a small static helper, `Fraction(DoubleBox)`, that calls it, and use the helper for all eleven fields. I don't divide by 100 at each site, because that would duplicate the percent handling the box owns and could drift from it. All eleven fields are percent factors on the same form, so they all need the same treatment. Fixing only the three earnings factors would leave the asset factors just as wrong. What `GetPercentValue` does with empty or invalid text still needs a look, since I ignore its return value. An empty box should probably give 0.

The test creates a plan year with known inputs and asserts the derived values first: EBIT 300,000, free cash flow 246,000, net income 196,000. That way the expected result does not depend on hidden arithmetic. Selecting the page must not add recorder errors, which confirms the plan year has the positions the page reads. The test then enters 300, 200 and 100 into the percent boxes. It checks that `MaxKreditrahmen2` shows the form's `formatstring` applied to 300000·3 + 246000·2 + 196000·1. Using the form's own formatter keeps the check from breaking over number formatting.